The server code refers to severity levels by names that the shared SeverityTypes enum does not define, so that code cannot use this enum as it stands. The enum should accept those names, with each meaning one of the existing severities. The few severities that have no existing equivalent need their own values. No current member's number may change, because the numbers are what gets stored and compared.

SeverityTypes currently lists the Syslog levels, such as SyslogAlert, SyslogWarning and SyslogInformational, followed by the EvtLog entries, and each member is numbered by its position. Most of the names the server uses are just other spellings of these, for example Warning, Info and Audit_Success. I will declare them as aliases assigned to the existing members, not as new members. That way they share the same numbers, and comparisons and stored values keep working. One mapping is not obvious: SEVERITYTYPE_CRITICAL has to map to SyslogAlert, not SyslogCritical, so it needs a careful check against how the server uses it. Most of the other enums in the shared types follow the same alias pattern.

The names that have no equivalent are minor, Visable and LogAlways. I will start them at an explicit 13 so they cannot take a number that an existing member already uses. Visable and LogAlways then follow as 14 and 15. One side effect is that aliased values now have more than one name, so ToString or Enum.GetName may return either the alias or the original name. Any code that turns a severity into text needs a look. Tests should check that each alias equals its target, that minor, Visable and LogAlways are 13, 14 and 15, and that none of these three numbers is shared with an existing member.